The giant monster's behaviour code is hard to read and review. Its local variables have names like num, num3, vector, flag, item and gPhase, so the giant's logic is hard to follow. This covers its meter tracking, its line-of-sight checks, the kill-clip timing, the animation pace, the reach blending and the footstep phase detection. The same name often means different things in neighbouring methods. I want these locals renamed so each one says what it holds. The giant must behave exactly as it does now, including its timing, sounds and animation choices, so later changes to it are easier and safer to make.

Right now the giant methods on Monster work, but their locals carry no meaning. GiantMaxMeter loops over _gMeter with a float called num and a pair called item. It keeps the entry with the strictly largest value and returns that value, with the key as an out parameter. The chase update and GiantExtras each pick the eye position, either the "eye" slot or Eye, and store it in vector or pos. The grab and eat code read the length of the kill clip, falling back to 6.75 seconds, into clipData and num3. The clip selection keeps GiantSideways() in num and num2. The footstep code compares the current phase with gPhase, a copy of _gPhase, against an array of marks. Anyone reading it has to work out every one of these names by hand.

There is no bug to fix here. Readability is the need. I will give each local a name tied to its role: max and entry, eye, killClip and killLength, nearest for the target picked after eating, chaseSideways and walkSideways, local for the velocity in the giant's own frame, and chased and reaching in GiantExtras. In the footstep logic gPhase becomes prevPhase, array becomes marks and num becomes mark. The crossing test then reads as "previous phase below the mark, current at or past it". The wrap branch reads as "previous below the mark or current past it".

The code offers bigger clean-ups too. The eye-slot expression appears twice. The kill-length fallback appears in both GiantGrab and GiantEat. Each could become a helper. I am keeping this to renames only, so the change stays a pure rename that can be checked by eye. Pulling out helpers is better done on its own later.

The one change that is not a rename is dropping the (object) casts on the ClipData comparisons in GiantExtras. With the casts, those comparisons are reference comparisons. Without them they go through whatever == ClipData resolves to. If ClipData is a plain class with no operator overload, nothing changes. If it defines its own equality, or derives from a Unity object with overloaded ==, the result could differ in edge cases such as destroyed assets. I still need to check ClipData's declaration before I drop the casts. If the check fails, I keep the casts.

I also have to watch for clashes. In GiantExtras the foreach variable becomes t. No lambda in that method uses t, and chased does not hide any field. In GiantEat the lambda parameters are still named t, and the result is now nearest rather than target, so there is no capture confusion. eye as a lowercase local does not clash with the Eye property. max, killLength and the sideways booleans each stay inside their own method or branch scope. Comments that mention the old meaning, such as the ones about phase wrapping and the 0.9 reach limit, stay correct.

Tests should show that behaviour is unchanged. GiantMaxMeter should return 0 and a null key for an empty or all-zero meter, and should keep the first key on ties because the comparison is strict. For footsteps, a step should fire once when the phase moves across 0.5 on a chase clip. It should also fire when the phase wraps from near 1 to just past 0.017. On a clip change it should not fire, because the previous phase resets. The reach weight should rise toward 0.9 only within reach_range with a clear line, and fall back faster. The animation pace should stay clamped between 0.4 and 1.6.